The scene setups in the SceneSetups partial class each carry their own small helpers for building the object hierarchy: one file has under(go, parent) and checker(name, parent), another has otherShopChild and otherShopChecker, another goingOutSet, and the sales setup has its own fieldPack, rcc and hidden bodies. They do the same jobs under different names and with the parent in different argument positions, which makes the setups hard to read side by side and easy to get wrong. I want one consistent set of helpers, always parent first, with every scene setup building exactly the same hierarchy as it does today.

In this file, under(go, parent) reparents go under parent with SetParent(parent.transform, false) and returns go. checker(name, parent) builds a named GameObject through under and adds a ReflectedCameraChecker. Objects that need a fresh child are built inline, as in under(new GameObject("hallParts"), h.storeObjectPack). The other setups do the same things differently: otherShopChild(parent, name) and otherShopChecker(parent, name) take the parent first, goingOutSet sets a serialized field by reflection, and the sales setup's fieldPack and hidden each repeat the new-GameObject-then-SetParent steps by hand, while rcc builds on fieldPack.

The problem is drift rather than a broken result. This file is the odd one out: under and checker take the child or name first, while otherShopChild, goingOutUI and hidden take the parent first. Because SceneSetups is one partial class, these helpers all share one namespace, so every new setup either invents another near-copy or has to remember which order a given helper uses. I'll keep one set in a single place in the class, all parent first: under(parent, go), child(parent, name) with an optional active flag, checker(parent, name), and setField for reflected fields. Then I'll point every setup at them. Parent first is the order most of the existing helpers already use, so it means the fewest mental flips, and it reads in hierarchy order.

The risky part is under. Flipping its arguments leaves the signature as (GameObject, GameObject), so the compiler catches nothing. Every call in this file has to be flipped by hand: the camera, fieldDragCheckerObject, subMenuFrame, and the four under calls in list(). The return value must still be the object that was moved, not the parent, because callers chain on it: .layer = 9 on the drag checker, GetComponent<RectTransform>() on subMenuFrame, AddComponent<Scrollbar>() and AddComponent<ScrollRect>() in list. The old under and checker also have to go. The shared under has the same signature, so keeping this file's copy would be a duplicate member. The old checker would still compile as an overload with (string, GameObject), but leaving it would defeat the point.

child has to keep SetParent(..., false) so local positions match today's results. It also has to return the new object, so that calls like child(go, "gauge").AddComponent<Image>() inside the registered TouchingTimeGauge prefab keep working. When the active flag is false it should deactivate the child, which lets hidden drop its own SetActive(false) call. setField needs the same Instance | Public | NonPublic lookup that goingOutSet uses, and once that moves out, the goingOut setup no longer needs its System.Reflection import. The sales fieldPack and rcc become one-line forwards to child and checker.

The other setups need the same renames: otherShopChild, otherShopChecker and goingOutSet are replaced at their call sites. Any other caller of the old names, or of this file's old under order, still needs a search across the class. A child-first call that survives would compile and then silently build an inverted hierarchy.

A test should run this setup and check the hierarchy. mainCamera's parent is mainCameraParentObject and its local position is (0, 11, 0). fieldDragCheckerObject sits under storeObjectPack on layer 9. The four rccObject children carry ReflectedCameraChecker. Each kit's ObjectsForAttachParts is a correctly named child of storeObjectPack. In each list, panel sits under pack, scrollbar and scrollPanel under panel, view under scrollPanel, and the scroll component's itemBase is the itemBase child with its triggerObject. The text frame objects exist under textFrameManagerObject and are inactive.